In the end-of-game result handler, the local variables are named `fn` and `p`, which hides what they hold. They should be renamed to names that say what they are, so the highscore saving and display code is easier to read and maintain. Behaviour must stay exactly the same.

Once the game ends, this handler shows the total score in a message box. It then builds a highscore file name from the hex hash code of `f.Table.o` with a ".kth" extension. If that file exists, it loads the highscore list from it. If `hl.Check(score)` passes, it adds the user's name and score, saves the list, and shows a `HighscoreForm` modally over `f`. The name `fn` holds that file path and `p` holds the form. Neither name tells a reader this. The same cleanup is going on elsewhere in the project, where `oPos`, `sp`/`lp`, `count` and `single` are being renamed.

I will rename `fn` to `file` and `p` to `form`. A rename keeps the scope of the `using` block and the order of calls as they are, so nothing can change at runtime. I am leaving `f`, `hl` and `Table.o` alone, because those names likely appear in other places. There is no behaviour here for a test to check. Building the project and looking over the renamed identifiers is enough.